The PickAndPackController file, like several other pick-and-pack and delivery files, has collected many using directives that nothing in it refers to anymore. Examples include SAPQuery namespaces, query-manager and wizard services, message types and placeholder helpers. This clutter makes the real dependencies hard to see and keeps unneeded project couplings alive. I want the file to import only what it actually uses, with behaviour unchanged.

Right now the controller's file header imports a lot of namespaces. Among them are CylaLia.Base.Attributes, Base.Exceptions, Collections, the SAPQuery namespaces and their result types, the Application and QueryManager/Wizards services, WebAPI.Messages, WebAPI.PlaceHolders, and WMS.DI.Controllers. Several of these are probably leftovers from logic that has since moved into the pick-and-pack services. This pass is part of a wider cleanup of unused imports in the related controllers and in DeliveryUpdater. I am pruning the dead ones and keeping the ones the partial class still depends on: CustomQuery, Warehouse extensions, Connection, Documents, the Barcoder attributes and service, the BusinessItem models, Model.Placeholders, TimeActionFilter, and WebAPI.Tools.

The main risk is extension methods and attributes. A using can look unused but still supply an extension method or an attribute type that the code relies on. The other parts of PickAndPackController share the same namespace context only if they declare the same usings, so each partial file compiles against its own list. I'll let the compiler decide. Removing usings can still change behaviour if a different extension method or type then binds in place of the removed one, so a successful build alone does not show the change is correct. No new test is needed beyond the existing suite still passing.